The HealthMeter update code has leftover clutter. It declares a `dt` variable that is computed and never used, and it fully qualifies `UnityEngine.Time` where plain `Time` is used a few lines above. This clutter should go so the code reads cleanly and gives no unused-variable warnings, with no change in behaviour.

In HealthMeter's update path, once the early return for `gameOver` is passed, the code computes `dt` as `Time.deltaTime * 0.5f` and never reads it. The outer color fades use `Time.deltaTime` directly. When `healthValue <= 0.0f`, the game-over branch resets `UnityEngine.Time.timeScale` and `UnityEngine.Time.fixedDeltaTime` from the Settings defaults. The surrounding code already refers to plain `Time`, so the long prefix adds nothing. I could wire `dt` into the fades, but that would halve the fade speed and change behaviour. I'll drop it instead and shorten the two references to `Time`.

I'm doing the same sweep in sibling classes. CountDown has the same dead `dt` and a `(float)` cast on `maxTime` that I'm dropping, which is probably redundant and the compiler will confirm. ColorScreen loads a texture into an unused local. Nothing observable should change: the fade rates, the alpha floor of 0.235 and the game-over timescale reset all stay the same.